Two tests in the time test class each end with an identical cleanup block. It resets the test clock, walks the exp-hot-time event index until no event is active, and puts the exp rate back to 1. Copies like these drift apart, and a new event test could forget a step and leak state into later tests. I want one shared cleanup that every such test uses, with no change in behaviour.

Today both tests carry the same finally block. It sets TimeCheckManager.realtimeSinceStartup back to 0, calls DataEventExpHotTime.ToNextEventIndex until ValidEventIndex is -1, and sets DataEventExpHotTime.CurrentExpHotRate to 1. These values are static, so they outlive a test. If a test skips one of the steps, or the copies stop matching, whatever test runs next starts with a moved clock, an active event, or a boosted rate. I'll move the three steps into one private static helper in the test class, with a short doc comment saying it restores what the test found, and have each finally call it. A base class or a disposable fixture could do the same job. For two tests, though, a helper is the smallest step and keeps the reset visible at the point where it happens.

The order and the loop stay exactly as they are. The loop still depends on ToNextEventIndex eventually reaching -1, and I'm not changing that here. No new test is needed. The existing assertions in both tests, such as the "30" exp after TimeattackManager.Clear and the -1 index check, should still pass unchanged, and running them one after another would show whether the reset still works.